When the player dies in this level and the stored lives count is missing or already at zero, the game reloads the level forever instead of returning to the main menu. Any death that leaves no lives should go back to the menu, so the game cannot loop without end.

After the three-second wait in the death coroutine, the code reads LivesRemaining, subtracts one and stores the result. It then goes to "mainmenu" only when the stored value equals exactly 0. If the key was never set, GetInt returns 0, so the stored value becomes -1. The equality check fails, and the level is reloaded. Each later death lowers the count further, so the menu is never reached. The same happens if the count is already 0 when the player dies. The fix is to treat any value at or below zero as out of lives. I could clamp the stored value at zero instead, but changing the comparison to <= 0 covers every case and keeps the decrement as it is.

The other movement scripts have the same comparison. Some of them also write the value back without subtracting, so no life is ever spent there. They probably need the same decrement and the same <= 0 check, so deaths behave the same everywhere. The tests should check several things: starting with 2 lives reloads the level, starting with 1 reaches the menu, and starting with 0 now reaches the menu too. After each death, the stored count should be one less than before.